The LimitState enum has been renamed to code-style members such as ULS, EQU, ACC, SLS_Characteristic, SLS_Frequent and SLS_QuasiPermanent. This assembler still compares against the old QuasiPermanent member. It should pick the quasi-permanent combinations again under the new name so the prestressed section assembly compiles and behaves as before.

QuasiPermanentCombinations filters GetAllLoadCombinationsWithResults by `lc.LimitState == LimitState.QuasiPermanent`. That member no longer exists once the enum is renamed, so the file stops compiling. Other call sites are moving to the same naming; the StrainForceDiagramService switch, for example, now matches on SLS_QuasiPermanent. The fix here is a one-token rename to SLS_QuasiPermanent. The selection rule stays the same. I could map through some helper like IsSls(), but that also pulls in characteristic and frequent combinations. This path needs the quasi-permanent ones only, for the slab-versus-composite split in QuasiPermanentSplits.

Elsewhere, the MemberDiagrams switch now lists LimitState.ACC twice, which probably needs a look. A test should build inputs with combinations of several limit states and assert that QuasiPermanentSplits only covers the quasi-permanent ones. Persisted or serialized limit-state names may also need checking for compatibility.